Tidy up the OWMS configuration initialisation code. The error thrown for missing settings uses an interpolated string with nothing to interpolate. The response handling copies the data into a throwaway local before looping. Remove the noise without changing behaviour.

Right now, when baseurl is empty or either CompanyId or ProjectId is zero, the code throws an Exception. Its message is written as an interpolated string, but it contains no placeholders, so the $ prefix does nothing and just suggests that something is formatted. I will make it a plain string literal. The message text stays exactly the same, so anything that matches on it should be unaffected.

Further down, once wi_response, its data and the msg check pass, the code assigns wi_response.data to a local _wi_data and only uses it for the foreach. The local adds nothing, so I will loop over wi_response.data directly. The null and msg.Equals(1) guards stay as they are, so the empty-list path keeps behaving the same. Both edits are cosmetic. Existing tests, or a quick manual check that the dropdown still fills and that the error still appears for a zero id, should be enough.